The sales-type choice overlay in the new sales order workflow no longer matches the current ViewModelService overlay signature, which breaks the build. The overlay must still preselect EMP in the two-item list and LIV in the three-item list, so cashiers keep the same default.

Right now the workflow calls ShowChoiceOverlayAsync with an empty string as its third argument and a named argument defaultSelectedIndex: 1. The preselection depends on that index. The ViewModelService methods are having their parameters renamed across the project: ShowChoiceDialog takes columnCount and callback, and the calculator takes initialExpression. So the named defaultSelectedIndex argument probably no longer binds. The third string argument looks like the way the overlay now picks its default, by value.

I plan to pass availableChoices[1].Value as that third argument and pass 1 by position instead of by name, then reword the comment to describe the preselection by the second choice's value. Indexing [1] needs at least two choices. The comment says the list has two or three items, but it is worth checking that this always holds. Values come from the sales type names, so they should be unique. A test should confirm that EMP is preselected in the two-item case and LIV in the three-item case.